The pay-supplier dialog no longer compiles against the current application and shared-view contracts. The purchasing service's outstanding-invoice query, the supplier payment DTO, the account search dialog's result enum and the current user session reference have all been renamed or moved, so the dialog breaks the back-office build. It needs to be brought back in line so suppliers can be paid again, with the same behaviour as before.

Several contracts the dialog uses have changed. `CanEnterSupplierPayments` passes `Security.CurrentUserSession.Current`, and that short `Security` prefix probably now resolves ambiguously next to `RetailERP.Application.Security`. Qualifying it as `BackOffice.Security.CurrentUserSession.Current` makes clear it means the presentation session. The outstanding-invoice load calls `GetSupplierOutstandingInvoicesAsync` with named arguments `asAt` and `cancellationToken`. The method now names its parameters `asOfUtc` and `ct`, so I rename the arguments and keep the values, null and `CancellationToken.None`. The supplier lookup checks `dlg.Action` against `AccountSearchResult.AccountSelected`, and the shared enum is now `AccountSearchAction` with a `Select` member. The `SupplierPaymentDto` constructor uses the old parameter names. The new names are `SupplierId`, `PaymentMethod`, `BankAccountId`, `Reference` and `TotalAmount`.

I keep named arguments throughout instead of switching to positional ones. That way a later rename in the record fails to compile and a reorder still binds by name, instead of silently swapping values like bank account and reference. One point needs a check: the old `Id: Guid.Empty` now feeds `SupplierId`. If the use case treats `SupplierId` as a real foreign key instead of resolving the supplier from `SupplierCode`, passing `Guid.Empty` could be wrong. A test should post a payment with allocations and assert the bank account, reference, total and allocations arrive unchanged. Another test should confirm that choosing a supplier in the search dialog still fills in the supplier code.